When the LanvaNiaTool test class is disposed, it kills every HostProgram.exe process on the machine by matching the command line. That takes down copies the tests did not start, such as a developer's own session or another test run. Cleanup should end only the processes this test started.

Today Dispose calls MyBase.Dispose and then runs "pkill -f HostProgram.exe". That matches any process whose command line contains that name, whoever started it. The class also has its own private WaitFor helper that polls up to 100 times, 100 ms apart, for a file to exist with at least a given number of lines. The fix is to take a snapshot of the matching process ids when the test instance is built, in a readonly Before field, and at Dispose kill only the ids that were not in that snapshot. A helper in the shared UI module lists the ids by running pgrep -f and parsing its output. Another helper kills each id not in Before with a plain kill. This goes in UI instead of this class so that other test classes that launch HostProgram can reuse it.

WaitFor is generic, so I am moving it into UI as well, and the calls in this class resolve to the module function unchanged. Some edge cases remain. A process started by someone else while the test runs would still be killed. A pid that is reused between the snapshot and Dispose is not guarded against. pgrep can also match other helper processes, which probably needs a look. A test should start HostProgram from the tool, keep an unrelated HostProgram.exe process running, and check that Dispose ends the first one but not the second.